In the dbsum script function, the parent container check and the exception-message helper use the opaque names zbmZ and zYuZ. These types now have readable names across the codebase. The call sites should refer to them by those names, so the code compiles against the renamed types and is easier to follow.

Right now dbsum builds a zoxZ calculator and sets its parent. It uses the component's owner when getOwner() is not null. Otherwise it uses the component itself, but only when it is a zbmZ, cast to that type. The catch block wraps any exception in zzxZ with "dbsum: " plus zYuZ.getMessage(e). The same types are being renamed across the project: the container type becomes OZContainer, the base component becomes OZCBaseComponent with OZContainer parameters, and the string helper becomes JavaStringMethods. Sibling functions such as dbavg, dbfreq and totalRowCount are moving too.

This is purely a rename, so the logic stays the same. The owner still takes precedence, the type check is the same, and the message text is unchanged. I update the comment so it names OZContainer, keeping the comment and the code consistent. Any remaining zbmZ or zYuZ references elsewhere still need a look, because the build fails on any that are missed. A test only needs to confirm that dbsum's parent selection and its "dbsum: " error text behave as before.